The test classes each carry their own copy of the code that starts the program through its splash, waits for the activation form, then shows Main. The same goes for the helper that raises a control's protected events. The copies have drifted apart. One waits 15 seconds and another 10, one asserts and another does not, and one disposes the splash differently. The tests should share one definition of these steps so they behave the same and can be changed in one place.

Today SettingsToolsTests.Settings resets Forms.Logo, shows it, and pumps for up to 10 seconds until frmFaalsazi opens. It then closes that form, clears Logo again and shows Main, and it never asserts that activation appeared. InspectionTests.Start does the same with a fresh Logo instance and a 15-second wait. AccessTests has its own StartLogo with an assert, and StartTests inlines the loop. The duplicated reflection helpers Raise and Mouse differ only in the lookup type and the event args. I am moving these into TestEnv as Start, StartMain and Raise, because every class already uses TestEnv's Fresh, OnUi and Pump.

Fresh currently spares the Logo and nulls Forms.Logo so a later show re-runs the start. Start now nulls Logo itself, so Fresh can close every form except Main, which it still hides. AccessTests' Dispose, which ran Fresh and reset Logo, can go. In Settings I call StartMain in place of the inline block. That also adds the assert that activation opened, so a stalled start fails clearly there and not somewhere later.